The incident move history currently counts every history row that has a ToIncidentAssignmentID as a move, whatever its TypeCode. Leadership changes are therefore reported as moves, which inflates move counts and clutters the history. Leadership rows should be left out, while rows with no type code should still count.

Right now the filter string selects history rows for the given incidentTraxID where IncidentTraxHistory.C_TOINCIDENTASSIGNMENTID is not null, and the comment says outright that TypeCode is ignored. Leadership rows probably also carry a target assignment ID, so they pass the filter and show up as moves. I'll add a condition on TypeCodeCol.Name that keeps rows whose type is null or differs from 'Leadership'.

The null branch matters. In SQL-style filter expressions, a plain "<> 'Leadership'" check on a null evaluates to unknown and drops the row, so older untyped move rows would vanish. That is why the condition has to be wrapped in parentheses with an explicit "is null or". The parentheses also keep the or from binding against the earlier and clauses. The sort expression on C_ACTIVITYDATE stays as it is. A test should cover a Leadership row (excluded), a null-type row (included), another type code (included), and a row with a null ToIncidentAssignmentID (still excluded).